The drawing code for the stacked multi-spectrum graph is harder to read and review than it needs to be. In DrawNote a local PointF named origin hides the class's origin field, so it takes effort to tell which is meant. The frame corner points have opaque names, and there are casts that look like they change rounding when they probably do nothing. I want this code tidied so its intent is clear, with no change at all to what is drawn: same note label placement, same background fill, same frame lines, same stacking offsets.

In DrawNote a local PointF called origin is declared and built from this.origin plus marginLeft and graphTitleSpace. The same name then stands for the note-label anchor: it is passed to drawLabel.SetOrigin, its values are copied into tox and toy, and it is overwritten inside the reverse loop over multiProp.SpectrumDisp using each spectrum's DrawNoteLablePos. Because the local hides the field, a reader has to check each use to see whether it means the graph origin or the label position. I'll rename the local to noteOrigin and keep every read of the field written as this.origin. Every line that touches it stays in the same order, so the label ends up where it does today, including the fact that the loop's last pass (i equal to 0) sets the final position.

In the frame-drawing method the four points are porigin, dorigin, worigin and worigin3. Looking at their coordinates, they are the left-bottom, left-top, right-top and right-bottom corners, and the three DrawLine calls draw the left side, the top and the right side. Naming them leftBottom, leftTop, rightTop and rightBottom makes the open bottom edge obvious without reading the arithmetic. oldLineType holds the saved g.SmoothingMode, so oldSmoothingMode is the honest name. The save, switch to SmoothingMode.None, and restore stay as they are.

Then there are the casts. In FillGraphInsideColor, marginLeft and graphTitleSpace are cast to int, and so is the product of (SpectrumDisp.Count - 1) and shiftHeight. The overlap code does the same when computing shiftValuesum, in both places. Elsewhere shiftHeight is reassigned from itself minus an int division and shiftValuesum is an int, which suggests shiftHeight is already an int. If so, the product is int arithmetic and the cast does nothing. The same reasoning probably holds for marginLeft and graphTitleSpace, which get added to an int for a Rectangle argument. The (float) on PeakLabelFontSize probably does nothing either if that property is already a float. I'll drop these casts, but before that I'll confirm the declared types. If shiftHeight, marginLeft or graphTitleSpace turn out to be float or double, the build will report that an implicit conversion to int is missing, and nothing changes in silence. PeakLabelFontSize is the exception: if it were a double, the same failure would appear; if it were an int or some other whole-number type, it would convert to the float field without a warning, which is also harmless, so a type check there is still worth doing.

I'm deliberately not touching the casts inside the Point constructors for the frame. Those sums involve origin.X and origin.Y, which are floats, plus the 1f term, so the outer (int) truncation is real and has to stay. I only drop the inner cast on the shiftHeight product. That leaves the same whole-number value added to the float, so truncation is unchanged. The fill rectangle and the frame still use the same height expression, so the comment saying the outline matches the fill stays true.

On edge cases: with one spectrum, Count - 1 is zero and the offset terms vanish in both the old and new forms. The integer-division remainder the comments describe is still dropped in the same way. Math.Max(shiftValuesum, 0) still clamps afterwards. The Japanese comments and the explanatory English comments remain accurate, so they stay unchanged.

For verification, the simplest pin is a rendering comparison. Draw the graph into a fixed-size bitmap before and after with, say, one spectrum and five spectra at a shiftHeight large enough to trigger the overlap shrink, plus non-zero note label positions, and require identical pixels. A focused check on shiftValuesum and the adjusted shiftHeight for a known graphHeight would also catch any accidental arithmetic change.